The login audit methods in the web user repository write the LoginAction column as bare integers: 0 for a login, 1 for a logout and 2 for a failed attempt. Anyone reading the code has to know what each number means, and a slip could record the wrong kind of event. The wanted outcome is that each audit call states its action by name, while the stored values stay exactly as they are now.

Right now the three audit methods in the repository each open the connection and bind Logon, LoginAction, TerminalName and UserId. They differ mainly in the LoginAction value, which is a literal 0, 1 or 2. Nothing in the code says what these mean except the method each one sits in. The failed-attempt method also has a comment about user number 0, so its UserId 0 and the login method's LoginAction 0 are two "magic zeros" with different meanings, which makes it easy to confuse them.

My plan is to refer to a LoginAction enum from the WebUserLib.Enum namespace, with Login, Logout and Failed members, and cast it to int at each call. The parameter stays DbType.Int32, so the database sees no change. The enum members must map exactly to 0, 1 and 2, or existing audit rows will be read wrongly. I still need to check that the enum exists with those values, or write it with explicit numbers rather than relying on declaration order. A named constant per method would also work. An enum groups the three values and can be reused by any code that reads the log. The UserId 0 sentinel stays as it is. A test should confirm that each method writes its original integer, and that the enum's underlying values are 0, 1 and 2.